The column edit-type enumeration used by the grid field descriptions has been revised across the project. Several old member names no longer exist and have been replaced by new ones. This file's field-description block still marks the transport cost and full amount columns with the old decimal text-box edit type. Those references need to move to the revised enumeration's numeric edit type so the project builds again. Both money columns should keep opening in a numeric editor rather than a plain text box, because users enter currency amounts there.

This method builds the field descriptions for what looks like a waybill grid. Each column is registered through AddFieldDescription with a field name, a Georgian caption and a ColumnEditTypeENUM value. Most columns use TextBox. TRANSPORT_COAST and FULL_AMOUNT are the only two in these blocks that use DecimalTextBox, so they are the only numeric-entry columns here.

ColumnEditTypeENUM is being reworked across the project. Other call sites are moving from NonEdit to Disable and from NotDefined to Auto, and the UnEditable entries are changing too. Decimal entry is now expressed through a NumericBox member. Once the enum changes, DecimalTextBox no longer resolves, so this file stops compiling at exactly these two lines. The fix is to point both columns at NumericBox. I could fall back to TextBox, which would compile without any question about its behaviour. I won't, because these are monetary amounts and they should keep a numeric editor. Adding a compatibility alias in the enum would also work, but it would defeat the purpose of the cleanup.

One edge case needs a check. Both fields hold currency, so NumericBox has to accept fractional values and use the same decimal separator the old editor did. I need to confirm how NumericBox is configured in the grid-building code before assuming it preserves decimal places. If it defaults to integers, I'll have to pass precision elsewhere. The captions and field names stay exactly as they are. The other columns in this method use only TextBox, so they need no change.

The remaining DecimalTextBox references in other forms need the same treatment. The other changed files are handling their own renamed members, and the files not listed probably need the same sweep. A test, or at least a manual check, should confirm that the project builds. It should also confirm that TRANSPORT_COAST and FULL_AMOUNT get the numeric edit type in the description table and still accept values with decimal places.